In RunnerAway_States, the rotation step names its look-at quaternion `val`. The name says nothing about what the value is, which makes the facing logic harder to follow. That facing is what the flee step depends on. Give the local a descriptive name and leave the behaviour exactly as it is.

At the end of this per-step method, after the extra downward acceleration of 140 is added, I build a rotation with Quaternion.LookRotation(dir, Vector3.up) and store it in a local called `val`. I then multiply it by a 90-degree yaw offset built from `euler` and lerp transform.rotation toward that target by 0.1. The comment says the offset makes transform.right point toward the player, and the flee step relies on that. `val` does not tell a reader that this is the raw look-at rotation before the offset, so I'm renaming it to `lookRotation`.

This is a pure rename inside one method. The local is used only in the Lerp call at the end of the method, so nothing else in the file or project needs updating. I'm keeping `euler`, the offset, and the 0.1 lerp factor exactly as they are. There is no behaviour to test beyond checking that the script still compiles and the runner turns the same way as before.